In the use case diagram, changing a stereotype's custom color on an actor node does not last. The color is read from the view data, but edits are never saved back, so they are lost. The same happens on persona nodes and on a third view model. The custom color should persist like the other node properties.

Right now CopyToViewData in the actor node view model copies Height, Actor, IntermediaryId and the other fields into the view data. It does not copy StereoTypeCustomColor. The summary comment even says so: the color is read in but not written back, so changes stay in the view model. Anything that works from the view data, such as saving or probably undo and reload, then sees the old color. That asymmetry is the bug, and the comment that documents it has to be rewritten to say the color is now written back.

The fix is one assignment at the end of the existing copy method, next to IntermediaryId. I keep it there because the round trip for every other property goes through this method. The persona node's CopyToViewData and the third view model's target copy have the same gap, so they get the same line. Null or default colors should pass straight through. A test should set a custom color, call CopyToViewData, and check that the color on the view data matches and survives a reload.